Tutorial steps decide what to react to by comparing raw numeric task IDs such as 1, 203, 252, 253, 300 and 301. Nobody can tell what these numbers mean without tracing every sender. The IDs should be readable and shared between the senders and the tutorial handlers. Senders and handlers must stay matched, and behaviour must not change.

Right now the DNA-equip tutorial step's OnTutorialTaskDone branches on bare integers. Task 1 with param1 equal to 1005005 activates the step. 203 completes it. 252 and 253 forward soul-item begin and end drag. 300 and 301 handle the message box opening and closing. The sender side uses the same literals, for example ZBUIDDSoulInvenItem calls TutorialTaskDone(252, gameObject). Nothing ties the two sides together, so a typo or a renumbering breaks tutorials silently.

I'm replacing each literal with a named ZBTTID member that keeps its current value, so dispatch stays identical. The same goes for every sibling tutorial and every TutorialTaskDone caller, which is broader than this one file. I'm leaving the param1 tutorial IDs such as 1005005 as literals, because they are per-step data rather than event kinds. The (int)param1 cast still runs for every task-1 event, as before. A test should confirm that each named constant equals its old number and that the drag, message-box and equip events still drive this step.